The client no longer builds: the code that assembles the physician workspaces still passes the post's resource ID to `PatternARM` through a named argument called `argument`. That parameter is now called `updateKey`. Until every workspace definition uses the current name, none of the district tabs can be set up. These are the district events, district patients, home calls and medical documentation tabs. Each call should keep passing exactly the same value as today: the current post's resource ID, or null for medical documentation. Tab behaviour and filtering must stay unchanged.

The workspace builders construct each tab as a `PatternARM`, giving a caption, the pattern type and, for some tabs, a name string and a named value. For "События на участке", "Пациенты на участке" and "Вызовы на дом" that value is `armPrepareOpenWorkspaceForm.CurrentPost.ResourceID.Value.ToString()`. The comment above them explains why: the district tabs are filtered by the post's resource ID. For "Медицинская документация" the value is explicitly null. All of these calls spell the parameter `argument:`. `PatternARM` probably now names it `updateKey`, so C# rejects each call at compile time. A named argument has to match a declared parameter name exactly.

The cause is only the name. The value is still a string key tied to the post, and judging from the new name it is probably what the pattern uses to decide what to reload. So I only rename the label at each call site and change none of the expressions. The same construction appears in several workspace variants: the polyclinic district physician, the branch with `GetCachedPolyclinicPostCondenseInfo`, the two arms of an if/else, and the women's consultation workspaces built with `ARMMainForm`. I want every occurrence, including the null ones for medical documentation and the ones that carry collection initialisers of `ActionGroupARM`. Missing one would leave the build broken.

Two alternatives come to mind. One is to drop the name and pass the value by position. But these calls mix optional parameters, and naming the parameter is what makes a bare `null` readable and keeps it in the right slot. The other is an extra `PatternARM` overload or a parameter that still accepts `argument`. That keeps two names alive for one concept and hides the rename from future readers. Renaming at the call sites is the smaller and clearer choice.

A few edge cases. For medical documentation the null stays null, and I'm not turning it into an empty string or a resource ID, because that could change how the tab decides to refresh. `ResourceID.Value` is dereferenced exactly as before, so the change introduces no new null handling and removes none. The first tab selected is still chosen by the third constructor argument or by the name passed to `ARMMainForm`, such as `typeof(DistrictEventsPattern).Name`. I don't touch that.

This is part of getting the client to compile against the current entity and pattern code. Around it, other call sites move too. `MEDICAL_EXAMINATION_DATA` is now read directly, without the `MedicalEpisode` hop. Tooth-type checks compare against `ToothGeneralStatus.Dairy`. Small classes such as the application-context employee and the duplicate-patients notice form are now declared. I still need to search the rest of the project for any other `PatternARM` call that uses `argument:`, and check whether the pattern classes read the key under a different name.

For verification, the first check is that the project compiles. Beyond that, a test or manual run should confirm two things for each workspace that opens district tabs: the tab receives the current post's resource ID as its key, and filtering by district still shows the same records. Medical documentation should still open with a null key. Opening two workspaces for different posts should show that each tab keeps its own post's data, which is exactly what a wrong key would break.